The payables invoice form carries its own copies of two pieces of code that other forms already share. One is the vendor look-up call: open the vendor picker, read the chosen code back from SysVar.iStrData and put it in the vendor box. The other is a VistaDB connect, fill and bind loop that loads the vendor's invoices into the grid. Other forms are moving these onto common LookCust helpers. This form should do the same, with the same behaviour and grid columns, so that fixes to data access and look-ups happen in one place.

Today LookVendor clears SysVar.iStrData and builds a LookVend dialog with the current vendor text. If the user clicks OK, it copies iStrData into txtVendor, then disposes the dialog. LoadGrid opens a VistaDB connection with DBFOpen.ConStr("R") and fills a DataSet from PAYABLE filtered by VENDOR = @cVend, ordered by INVDATE. It binds the result to DbGPay under the name "PAYABLE". On an exception it shows a critical MsgBox titled "Payable Database Connection - SQL Error" and tries again. The same loop appears almost word for word in FrmVendor and in the look-up forms. LookVend and LookEmp are now becoming thin subclasses of LookCust, and FrmVendor now calls LookCust.FindRows, so this copy is one more duplicate.

For the look-up I call Pick on a new LookVend, passing txtVendor, and assume Pick does the show, the OK check, the write-back and the dispose that this form does by hand today. I should check that Pick leaves the box alone when the user exits, as the old code did. For the grid I use LookCust.FillGrid with the same SQL text. The parameter becomes @P with cVendCode as its value. I also pass "PAYABLE" as the table name and "Payable" so the error title still reads as before. I need to confirm that FillGrid still retries on failure and does not silently give up.

The select list must keep PAYID first, because edit and delete read grid column 0, so the comment stays. With no direct VistaDB use left, the Imports line can go. A test should confirm that picking a vendor fills txtVendor and that cancelling leaves it unchanged. It should also confirm that the grid lists only that vendor's invoices by date, with PAYID in column 0.